Certificate creation and the method-preparation step in the TLS subsystem fail outside the Windows .NET Framework setting, for example under a modern .NET test host. CreateTlsCertificate and channel setup should work there, so a client/server handshake can be run from automated tests.

Today the certificate helper builds its key by constructing ECDsaCng with a size of 384 directly. That is the Windows CNG type. On a runtime or platform without CNG it probably throws, and CreateTlsCertificate then fails before it ever reaches the CertificateRequest lookup. ECDsa.Create with the named curve nistP384 lets the runtime choose its native implementation and keeps the same P-384 curve, so the rest of the request-building code can stay as it is. That code finds CertificateRequest by reflection, using an assembly-qualified name that points at System.Core. It still needs a look to confirm that name resolves on the newer runtime.

The method-preparation routine already skips methods that are abstract or contain generic parameters. It does not skip methods that the runtime implements itself, such as the Invoke, BeginInvoke and EndInvoke members of delegate types. RuntimeHelpers.PrepareMethod probably rejects those because they have no IL to compile. I will also return early when MethodImplementationFlags includes MethodImplAttributes.Runtime. That keeps the existing approach of walking every method and simply adds one more exclusion.

Tests should check that CreateTlsCertificate returns 1, that GetTlsCertificateHash succeeds on the resulting file, and that a client and server channel pumped against each other reach Authenticated=1.